The output-handling admin code has confusing local names. The parent panel local in the operational-state method is written in PascalCase, so it reads like a type or property. In the detail-writing method, `myItemStatus` and `myParentStatus` hold only "is enabled" booleans, but "status" suggests a richer value, which makes the disabled-component branches harder to follow. The save logging also keeps a throwaway local for the caller name. I want clearer, conventional names and a tidier log statement. Behaviour, log text and generated detail output must stay exactly the same.

Today `SaveItem` looks up the caller's method name through `new System.Diagnostics.StackFrame(1).GetMethod().Name` and stores it in `methodName`. That variable is used once, right away, in the "Saving Output" info log. The operational-state code gets the item's parent into a local named `SecurityPanel`. It returns Unknown if that is null and Disabled if it is not enabled, then deserializes its "SystemData" property into a `SecuritySystem` and searches `ElencoUscite` for this item's ObjectId. The detail writer reads `item.Enabled` into `myItemStatus` and the parent's enabled flag, or false when there is no parent, into `myParentStatus`. It then writes a status row when either flag is false, and the richer block only when both are true.

Nothing here is broken. The trouble is readability. `SecurityPanel` as a local looks like a type name, and a reader could mistake `SecurityPanel.Properties` for a static access. In the detail writer, the "status" names hide what the values mean. The condition `!myParentStatus || !myItemStatus` only reads naturally once you know both are plain enabled flags. The ternary that picks between `txtComponentStatusEnabled` and `txtComponentStatusDisabled` reads more clearly when it tests `itemEnabled`.

My plan is a rename only: `securityPanel`, `itemEnabled` and `parentEnabled`. I keep every condition, resource key and early return exactly as it is. I also fold the stack-frame lookup straight into the interpolated log message. The lookup still runs inside `SaveItem`, so frame 1 is still the caller, as the existing comment says. The message text does not change. I thought about a bigger cleanup, such as merging the two `if` blocks in the detail writer or dropping the `parent != null` check, which is redundant once `parentEnabled` is true. I am leaving those for now. The comment there notes the later code relies on the parent having been found, and restructuring control flow is a different change from renaming. The Italian comments and the `ElencoUscite`/`mySystemData` names stay as they are so that this change stays narrow.

Edge cases are the same as before because the logic does not change. A null parent still gives `parentEnabled` false, which writes the `txtParentComponentDisabled` row. A disabled item under an enabled parent still writes the component-disabled string. All these names are locals, so nothing outside the file should need updating. I will still do a quick search to make sure the old identifiers do not appear anywhere else, for example in string-based reflection or logging.

A test should confirm that the output is unchanged. It should cover four cases for the detail writer's XML: parent missing, parent disabled, item disabled under an enabled parent, and both enabled. It should confirm that the operational-state method still returns Unknown, Disabled or Running for the same inputs. It should also check that the save log still reads "Saving Output \"<name>\" (called by <caller>)" with the right calling method name.